Junctions are not being placed at pin ends that touch three or more objects when a pin is rotated. The junction check looks at the wrong spot, so rotated pins get missing junctions and may also gain spurious ones elsewhere. Pin ends should be computed correctly for every orientation.

The code builds pinEnd as the hotspot shifted by GetState_PinLength along +X. The comment says this point is then rotated about the hotspot by the pin orientation. The call to GeometryUtils.RotateLocation, though, passes pinEnd first and hotSpot last. That is probably backwards relative to the helper's parameter order, which appears to be center first and point last. As written, the hotspot is rotated about the unrotated end. For any orientation the result lands in the wrong place, so GetConnectionAt queries a location that has nothing to do with the pin end.

The fix is to swap the arguments so the hotspot is the center. I'd confirm the helper's signature before relying on that. I'm not adding a separate rotation routine because the helper already exists and the comment states the intent. The zero-orientation case is wrong too, since the call as written then returns the hotspot instead of the pin end. A test should cover a pin at each of the four orientations with three objects at the true pin end, and check that a junction is added exactly there.